The scanner's data folders are built with hard-coded Windows backslashes. That covers the dataDir/date/subject/batch path with its ready and complete subfolders, and test-scan file names. Disk-space checks also assume a single drive letter. On hosts that use other separators or mount points, the paths and free-space readings come out wrong. Paths and free-space lookups should work with the host's own path conventions.

In this file the session folder is assembled in fi_path from dataDir, today's date as yyyyMMdd, subjectCode and batchNumber. Each part gets a literal "\\" appended, and the ready and complete subfolder paths are made by tacking "ready\\" and "complete\\" onto the result. On a system whose separator is "/", these become odd file names rather than nested folders. I'll append Path.DirectorySeparatorChar instead of the literal everywhere in this method. That keeps the trailing separator, so the downstream code that expects _path, ready_path and complete_path to end with a separator still works. I'm not switching to Path.Combine, because it would drop the trailing separator and change what callers get.

The same literal appears in the TWAIN test-scan file name and in the WIA _tmp and 测试 file paths, so those need the same fix. Disk space is looked up from path.Substring(0, 1) as a drive letter, which breaks for mount points like "/". It should instead match the longest drive root that the full path starts with, ignoring case. A test should check that the ready and complete paths nest under the batch folder and end with the platform separator.